Building the analysis support models crashes with a null reference when a connector has internal contact points recorded but the plate being processed has no entry for that connector. The build should carry on and simply add no hole-region nodes for that plate.

Right now, when `internalContactPoints` has an entry for `connectorId`, the code calls `keyValues.TryGetValue(plate, ...)` and ignores the result. When the plate isn't a key, `points` comes back null and the `foreach` over it throws. The existing comment already admits this. A connector can probably touch only some of the plates, so a missing plate is a normal case, not corrupt data. It should mean "nothing to add" rather than an exception.

The smallest correct fix is to use the boolean from `TryGetValue` and only loop when it returns true. The inner behaviour stays as it is: every point is still cast with `as AnalysisModel.Node`, and points that aren't nodes still go in as null. That is existing behaviour I'm not changing here, so I'll keep the comment about it. A test should set up a connector whose dictionary lacks the plate and check that nothing throws and `analysisSupportModels` gains no entries. A second test should check that a plate that is present still adds its nodes.